The Tendering MVC controllers carry `using` directives that nothing in their files still references. Examples are the ButtonElement, StepManager, CategoryManager, Periodic and DataSheetManager namespaces in one controller, along with long lists of marketplace and view-element namespaces in the generated controller and its siblings. This clutter hides real dependencies, slows reading, and keeps stale cross-module ties alive. The directives should be trimmed to what each file actually uses, and the build and behaviour should stay unchanged.

This controller imports several namespaces that I believe none of its code touches anymore: `Fenlalio.CommonLibrary.MvcLib.ViewElements.ButtonElement`, `...ViewElements.StepManager`, `AlneDex.Mvc.Marketplace.CategoryManager.Models`, `AlneDex.Services.Marketplace.Contracts.DataStructures`, `...Contracts.Periodic`, and `AlneDex.Fenlalio.CommonLibrary.MvcLib.DataSheetManager.Controllers`. They probably stayed behind after earlier refactors, or came in through copy-paste from the generated controller, which has the same pattern. Neighbouring files in `AlneDex.BLTemplate.Mvc.Tendering.Controllers` and `.Generated` get the same treatment at the same time. I'm not touching any logic, only dropping directives, so runtime behaviour can change only if some call binds to a different extension method. The main risk is at compile time.

The main thing to watch is whether a type or an extension method resolves only through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. `DataStructures` and `Periodic` need a careful check, as does `Fenlalio.CommonLibrary.MvcLib.DataStructures`, which I'm keeping. I also need to make sure no two remaining namespaces now clash over a simple name that one of the removed imports had settled. I'd rather rely on the compiler plus an IDE "unused usings" analysis than guess by hand. Then I'll run a full solution build. No new unit test adds value here. A clean build and the existing controller tests passing are what pin this down. The blank lines between groups can stay as they are.